The main window has a "Save as CSV..." button, but it stays disabled and does nothing. Once data has been read, from the device or from an opened CSV file, users should be able to save it as a CSV file that "Open file..." reads back to the same records. Data from a file carries its header information (date, firmware version, foil type, foil factor, device factor), and that should survive the round trip. Device data has no such header, so the saved file should not contain one. Reopening it should show no header information either.

Today the form passes whatever the reader returns directly to the view's updateView and keeps nothing. The button-loading code creates saveCsvButton, sets it disabled, and attaches no click handler. Even if the button were enabled, there would be no current data to write. So the form first needs to hold the last loaded DeviceData<SingleDataPoints>. I'll send both load paths through a small helper that stores the data, updates the view, and enables the save button. The button can then only be used after something has been shown, and it never writes a null dataset.

The writer belongs in SingleDataView, beside the existing display code. It writes the envelope section first (I expect envelopeDataToCSV to produce nothing for a null envelope, but I'll check that). It then writes the column header line number, session, dose, temp, humid and one line per point. The separators come from Utils.getListSeparator(), the same source the reader uses for SetDelimiters, so the file parses on the same machine under any culture setting. Values are formatted with Utils.formatIntAsString and Utils.formatFloatAsString so the layout matches files the reader already accepts. The form's click handler only shows a SaveFileDialog with the CSV filter and writes the string. Keeping the CSV building in the view, not in the form, lets tests call it without a dialog.

A round-trip bug sits in loadSingleDataFromFile. It always creates a new DataEnvelope, even when the first line does not contain "date". A file without an envelope therefore comes back with an empty envelope object instead of null. Device data probably has a null envelope, since reading from the device clears the General fields. A saved device file would then reopen with a non-null envelope whose fields are all defaults. I'll start the envelope as null and create it only inside the "date" branch. Absent stays absent, and updateView already has to cope with a null envelope on the device path.

For edge cases: the sample file includes a session above 1000. Statistics skip it, but it is still a point in the list, so the saved file must keep it, and the point comparison will cover that. Device records are numbered from 0, and formatIntAsString has to write that as a valid integer. Floats such as 14 and 21.8 must read back to the same values. The date goes through DateTime.Parse on both sides, and I'm relying on the envelope writer producing a string that parses back to the same value.

The tests need two round trips. One loads the envelope sample file, saves it, and reads it back. It compares all five envelope fields and every point. The other uses the synthetic device report: two records in 16 bytes of ushorts, with the rest of the 1160 bytes left as 0xFF. It checks that the CSV text has no "date" line, that the read-back envelope is null, and that the points match.

To keep the tests short, I'll move the envelope sample text, the device-report setup, the point-to-string projection, and the save-then-load step into shared members of the test class. The existing tests will use them too, with one single-point check now comparing the point as a string instead of as typed values.